Several collection helpers in the `aux` static helper class can only be called in static form, with the collection passed as the first argument. Examples are the consecutive-element finder, the two index-range checks and the short-caption builder for a sequence of strings. Call sites read awkwardly and do not match the neighbouring helpers, which are already called on the collection itself. I want these helpers callable as methods on the collection. I also want a positive "has items" check that is null-aware, so callers stop writing negated emptiness tests.

Today `FindConsecutiveElem`, `CheckIndexInRange`, `IsIndexInRange` and `GetGenericShortCaptionForEnumerable` take their `List<T>` or `IEnumerable<string>` as an ordinary first parameter. Nearby members such as `IsNullOrEmpty` and `IsNullOrEmptyRO` already use `this`, so the class must be static and is already set up for extensions. The fix is to put `this` on the first parameter of each of the four. That keeps every existing static call compiling unchanged, so I don't have to rewrite callers before they can adopt the new form. The alternative would be new wrapper overloads, which would only duplicate each method for no gain. For the positive check I'll add a one-liner over `ICollection<T>` that negates `IsNullOrEmpty`. It inherits that method's null handling, so a null collection counts as empty and the new check returns false instead of throwing.

One thing to watch is extension resolution. Making `GetGenericShortCaptionForEnumerable` an extension on `IEnumerable<string>` exposes it on every string sequence wherever the namespace is imported. Callers that pass null still reach the method's own null check, because extension calls don't dereference the receiver. I still need to look for any other extension with the same name and signature that could now clash. Tests should confirm that both call forms give identical results, that the range helpers return false or null just past `Count`, and that the new check returns false for both null and empty collections.